The Google Play Games wrapper leaves its busy indicator stuck. Authenticating while already signed in never answers the caller, and OnBusy stays true. Showing the leaderboard or achievements UI, and signing out while signed out, also never clear busy. Separately, looking up a leaderboard fails for any level key whose number is at or above the config list's size. Every call should finish its busy state, and lookup should work for any key.

In GameCenterManager, Authenticate raises OnBusy(true) and only does anything more when Social.localUser.authenticated is false. When the user is already signed in, the callback never runs and busy is never cleared. Signout raises OnBusy(false) only inside the signed-in branch. ShowLeaderboardUi and ShowAchievementsUi raise busy and never lower it after opening the Social UI. I want the already-signed-in branch of Authenticate to answer the callback with true, if one was given, and then raise OnBusy(false). Signout should raise OnBusy(false) unconditionally. Both show methods should raise it right after the UI call. The class summary needs updating to say busy always ends. GetLeaderboardIdByLevelKey guards the search with (int)key < count, which confuses an enum value with a list index. I'll just drop the guard and let the linear search decide.

Tests should check that Authenticate, called twice, answers true on the second call with busy false. They should also check that both UIs leave busy false. Signout goes in a finally to reset state. For the lookup, I'll temporarily set the first config entry's key to (LevelKey)1 and expect "best_score". This is probably at or above the count, so the old guard would have rejected it. I'll restore Level1 in a finally.